The drawing-layer option cell refers to its embedded control, and to that control's end-of-edit event data, through opaque names (`_c64_`, `_c65_`) that say nothing about what they are. Anyone reading or maintaining the option cell code has to guess. These types should carry descriptive names, with the cell's behaviour left exactly as it is.

`DrawingLayerOptionCell` builds a `DrawingLayerCtrl._c64_` in its constructor. It exposes that control through a `new` `CellControl` property that casts `_cellControl`, and it subscribes to the control's `CellEndEdit` event with a handler whose argument type is `_c64_._c65_`. Only a finished cell edit is reported as a change, and the handler returns early when `m_Updating` is set. None of that logic needs to change. The problem is purely readability: the names give no hint that one is the drawing layer control and the other is its end-of-edit event arguments.

I'm renaming the types at their definition, to `DrawingLayerControl` and the nested `LayerCellEndEditEventArgs`, and updating every reference. Wrapping them in aliases would leave the meaningless names in place. The definitions live in the `DrawingLayerCtrl` code, and any other consumers, such as designer files or other cells, probably need the same update. I'll search the project for the old names so nothing is left unresolved. Because the compiler catches any missed reference, a test that edits a layer cell and checks that a single change is reported at end of edit is enough to confirm the behaviour is unchanged.